The Producteev component no longer builds against the current shared Outlook library. That library has reworked its folder identities, so there is no appointments-folder value any more and calendars are identified differently. Item helpers such as reading an item's message class are no longer reachable the way this code calls them. The task list view's method for showing tasks also now expects an extra argument. The Producteev controller needs to compile again and behave as before: the calendar view closes on a switch to a non-calendar folder, tasks list and page as they do now, and drag-drop logging still names the item's message class.

The Producteev controller is written against an older shape of the shared library, in three ways. Its folder-changed handler closes the Producteev calendar view when the identity is not OutlookFolderIdentity.AppointmentsFolder. The drag-drop warning calls GetOutlookItemMessageClass as an extension on item.ComObject. Every refresh of the task list calls _region.ProducteevViewControl.ShowTasksList with three arguments. The library has moved on. In the neighbouring Producteev code, calendar checks now use OutlookFolderIdentity.Calendar and item helpers are called as static OutlookHelper methods, such as GetOutlookItemNotificationData and GetOutlookItemEntryId. So this file breaks on all three points.

For the folder check I use OutlookFolderIdentity.Calendar. The same value already gates the calendar command bar controls in the Producteev code, so the view will close on exactly the folders where those controls disappear. The comment above the check says the calendar view stays open only while the window shows an appointments folder, and that intent does not change. For the message class I call OutlookHelper.GetOutlookItemMessageClass(item.ComObject) rather than putting back an extension method. That matches how the inspector-side Producteev code already reads entry IDs and notification data, and the call only feeds a log line.

ShowTasksList now takes a fourth parameter. The controller has three call sites: inserting a task pushed in from a JSON event, the path that shows the list without more pages, and the full-page path that computes _hasMoreTasks from pageSize <= tasksItems.Length. I pass 0 at all three. I am inferring that 0 is the neutral value that keeps the old behaviour, and I still need to check the view's signature to confirm what the parameter means. If it turns out to be a scroll offset or a selected index, the insert path may deserve a different value later. For now the goal is no change in behaviour. The paging rule and the op.AddOperationData calls stay as they are.

Several imports, SolvaTra.Outlook.Common.Interfaces, SolvaTra.Common.Interfaces.Producteev and SolvaTra.Common.Filters, look unused or gone in the reworked library, so I drop them. I will confirm the file still resolves everything. A test should check three things. A folder switch in the region's own window to a non-calendar identity closes the view, while a switch to Calendar or one from another window does not. ShowTasksList receives the same tasks and flags as before on the insert, final-page and full-page paths. A drag-drop of a non-appointment item logs its message class instead of throwing.